The early ship-jobs test suite has no coverage for the payload launcher flow, which is job 8. We want a test proving that a payload inserted into a launcher's loader socket and then launched first travels out to the loader's end position over its configured travel time. Only after that should it be reported as launched, and a little later the master should trigger it. Without this, regressions in the launch sequence, such as firing the launched event too early or never triggering the payload, would go unnoticed. No production code should change.

The test class already covers earlier jobs such as battery recharge, using helpers like Engine.Reset, Rooms.JoinOfflineRoom, MakePlayerShip and Child to build minimal scenes. Nothing there yet exercises PayloadLauncherModule or PayloadLauncherLoader. So the task is a new test in the same style, plus a using directive for the SYSALIN.Ship.Modules.PayloadLauncher namespace.

Most of the effort is wiring the launcher by hand so that it works outside a prefab. I build the launcher GameObject while it is inactive and fill in every reference first. That covers the PhotonView with a fixed ViewID, the loader's CarryablesSocket with its Carrier, the CarryablesSocketProvider, the end transform at (0,0,10), a socketTravelTime of 0.2, and the OnPayloadAdded and OnPayloadRemoved UnityEvents. It also covers the module's PowerDrain, the Loaders list and the LaunchStateIndicator, with the loader pointing back at the module. Only then do I activate the object, so that Awake and OnEnable see a complete setup and don't hit null references. The payload gets its own PhotonView, then I run one frame so its initialisation finishes before I subscribe to OnLaunched and OnTriggered and insert it with InsertImmediate.

Ordering is what the test has to pin down. Right after LaunchPayload and two frames, launched must still be null, because launch should only fire once travel ends. After 30 more frames, which should be well past 0.2 seconds if frames step at a normal rate (I still need to check Engine's fixed timestep), the payload's localPosition must equal the end position exactly and launched must be that same payload. Then, after 45 more frames, triggered must be the payload. Assert.Equal on Vector3 relies on Vector3's exact component equality, which is fine if the travel clamps to the end point. I probably need to confirm that the loader snaps to the target rather than overshooting by interpolation.

One edge case is authority. The trigger is meant to be sent by the master, so JoinOfflineRoom has to make the local client master, or the trigger never fires. Another is the delay between launch and trigger. I'm assuming it fits inside 45 frames, and that needs checking against the payload's trigger delay. I keep ViewIDs 9101 and 9102 distinct from any others the ship helper allocates.